The client selection screen has no way to list the invoices in a date range before they are emailed. I want one row per invoice dated from the "from" date to the "to" date, with the client code, name, invoice date, document number, email and PDF path. Clients that the chosen filter profile rejects should be left out. Rows whose email lacks "@" or whose PDF file is missing must stand out and say what is wrong. Separately, a blank line inside a filter profile currently accepts every client at once, so the rules after it, and any check that should follow the rules, are ignored.

Filtrar_Emails walks the lines of the selected profile and logs each rule to Informe_Email with an "AFI000" code padded to three digits. When it meets an empty line it returns True at once. A profile ends with blank lines, so the first of them makes the function accept the client. Whatever logic sits after the loop never runs for any profile that has a blank line. I want the first empty line to end the profile and not to decide the result, so I will exit the loop there. The code after the loop then gives the verdict. I still need to check what that code returns, so that a profile with no rules at all still accepts everyone as before.

For the listing I open the client file and the invoice file in Direc with the Comun suffix. I filter the invoices on fecha between ClDfecha and ClHFecha and walk them in order. For each invoice I ask Filtrar_Emails about its client code. I reuse that function on purpose, so that the listing and the sending apply the same rules. I look the client up by filtering on codigo, and I leave name and email empty if no client matches.

I build the PDF path with Path.Combine against Direc. A stored absolute path still works that way. A bad email or a missing file changes the cell text to "Error: (…)" around the original value and colours the row MistyRose. A missing client therefore shows "Error: ()". Both filters are built by joining strings. The date text has to be in the format the file layer expects, and codigo is not quoted, which probably suits a numeric code. I close both files at the end.

ListaClientes needs six columns in this order. A new ListViewItemComparer sorts rows by the text of a column, and the column-click handler probably still needs wiring. Tests should pin these cases: a rejected client produces no row; a missing "@" or a missing PDF gives the error text and a background that is not white; a clean row stays white; and a profile with a blank line partway through still applies the rules before that line.